In the server timeline initialization code, the local variable holding the matched change-log schema is called `timelineType`, although it is a schema entry whose `Type` is then read. That reads as `timelineType.Type.Name` and confuses readers. The name should say what the variable holds, with no change in behavior.

The initialization picks the single entry in `ChangeLogSchemas.All` whose `Type.Name` equals `_settingsServerTimeline.SchemaName`. It asks the remote for the server timeline state under that name. If there is no state yet, it creates a timeline master with that entry's `Type`. Calling the entry `timelineType` suggests it is the type itself, so `timelineType.Type` reads like a redundant hop. `timelineSchema` matches the collection it comes from and makes `.Type` read naturally.

This is a pure rename of a local. The `Single` lookup, the null check on `remoteState` and the `CreateTimelineMasterAsync` arguments all stay as they are, so the throw-on-misconfiguration behavior is unchanged. It belongs with a wider naming cleanup: `PublishTimeline` becomes `PublishTimelineAsync`, and misspelled or cryptic locals elsewhere get fixed. No new test is needed. The existing initialization tests, if any, should still pass and still cover the create-master path when the server has no state.